The simulated access controller the test suite drives does not behave like a real panel. Data written through one connection should still be there after disconnecting and reconnecting, and a second program connecting to the same address should see it too. A freshly brought-up controller should report a serial number based on its address, a non-empty firmware version, and lock and reader counts matching its door count. Connecting to an address with no controller should fail with a specific code that the PullSDK error table can describe, not a generic failure. Without this, higher layers cannot be tested realistically.

The controller tests start every app through a helper. It registers a `Machines` record with a fresh `machineId`, but always at 127.0.0.1 with four doors, then connects. That is harmless while each connection gets a blank device. Once a controller keeps its state per address, every test would land on the same panel and see users left behind by earlier tests. So the helper needs a distinct address per test. I'll build it from `machineId`, giving 127.0.0.1, 127.0.0.2 and so on. That also makes the expected serial number predictable, and I'll only assert that it starts with "SN127000000".

I'll write two tests. The first adds a user through `IUser`, disconnects, and reconnects through the same `IDeviceServer`, expecting a count of 1. It then builds an independent `DevServer` from `server.DevInfo` and expects `GetDeviceDataCount("user", "", "")` to return 1. That second check proves the state lives with the device at that address, not in the connection object. The second test reads base parameters through `IDeviceParam.GetBaseParam`. It expects a non-negative result, the serial prefix, a non-empty `FirmVer`, and `LockCount` and `ReaderCount` both equal to the configured four doors. The backing stub probably needs to fill these in from the device record when the controller is first created.

For the error path, I'll extend the existing error test rather than add a new one. It re-inits the server with IP "no-such-host", connects, and asserts the result is -306. It also asserts that `PullSDkErrorInfos.GetDic()` contains that key, so the UI can show a message for it. That needs the `OBMEVAN.ConfigManager` using. The existing check that a bare `new DevServer().Connect()` is negative stays as it is. Whether -306 is the right code, and is present in the error dictionary, still needs a look in the stub and the error table.